Saving an edited prescription or invoice goes through a delete-then-reinsert step inside one transaction, and that step is out of step with the current insert routine. The argument order no longer matches and the ward cabinet store is not passed. Edits need to save with the same data as a fresh insert, including the invoice's secondary number and the ward cabinet store.

The update method opens an NpgsqlTransaction, calls Delete(false, …) for the old rows, then calls Insert with the old argument order: pSoHDX comes after pThanhTienBHYT, and nothing after pMaCon except pMaCLS, pIDChiDinh and pMaBS before trans. The Insert overload it needs now takes pSoHDX right after pSoHD. It also takes an extra numeric value after pMaCon, the ward cabinet store code strMaKhoTuTruc after pMaBS, and another numeric value before the transaction. So I reorder the arguments to match. For the two new numeric slots I pass 0, which is probably the plain default, and I need to confirm that against the Insert definition. I also need to check that strMaKhoTuTruc is in scope here and is set by the time the update runs.

I switch the leading flag on Delete from false to true. I'm not fully sure what that boolean controls, so I still need to look inside Delete and confirm that true is the mode an edit needs, not the one meant for an outright removal. I keep both calls inside the same transaction so a failure rolls back the whole edit. A test should edit an existing record and then check that the reinserted rows carry pSoHDX, the cabinet store and the original pSoHD and dates, with no leftover or duplicated detail rows.